When a unit lets go of a collectible it was carrying in its animation, the object snaps straight to where it lands. It should instead glide and turn smoothly into its resting place over a short, adjustable time. It must end exactly at the target position and rotation, so it never stops slightly off.

The transform helpers in this static class only cover ground-snapped moves compared on x and z, and there is nothing that animates a transform over time. The collectible behaviour needs to interpolate its local position and rotation from wherever the animation left it to a target pose over a duration such as its slerpTime. I'm writing this as a transform extension returning an IEnumerator, so any MonoBehaviour can start it as a coroutine. The caller can stop it with StopAllCoroutines when a new target arrives, which avoids per-object Update bookkeeping.

Each frame I lerp the position and slerp the rotation by t/duration, advancing by Time.deltaTime. Because the loop runs while t < duration, the last frame may fall short of the target, so after the loop I set the exact pose. With a duration of zero or less the loop body never runs and the pose is set at once, which also avoids dividing by zero. A test should check that the final pose matches exactly and that a zero duration ends immediately.